The config-loading code in the BetterBots config manager is hard to read. The out variables that hold each bound entry are called entry4, entry5, entry6, entry7 and entry8. These names say nothing about which setting they carry. The teleport setting's definition and description variables are named entryBotMagic and entryBotMagicDesc, even though the section is "Bots Teleport". I want each of these locals named after the setting it belongs to, so that a reader can match variable to option at a glance. Behaviour, config keys, sections and descriptions must stay exactly as they are so existing user config files keep working.

Each option goes through the same steps. The method builds a ConfigDefinition and a ConfigDescription, calls ConfigurationFile.Bind with the field's current value as the default, and then calls TryGetEntry to read the stored value back into the field. The out variables from those TryGetEntry calls are numbered entry4 through entry8. The numbering probably only reflects the order the blocks were written. It makes it easy to copy a block and forget to update the variable, and a mistake like that would quietly assign the wrong option. The teleport block has a second problem: its definition variable is entryBotMagic, while the section string is "Bots Teleport" and the field is BetterBotsTeleport. That mismatch is confusing with no benefit.

The cause is naming only, so the fix is a pure rename. The out variables become aimBotEntry, humanFFEntry, openContainerEntry, teleportEntry and stealthScanFixEntry. The teleport definition and description become entryTeleport and entryTeleportDesc, which matches the existing entryX / entryXDesc pattern used by entryAimBot, entryHumanFF, entryOpenContainer and entryStealthScanFix. I'm choosing the XEntry suffix for the out variables so they stay visually distinct from the entryX definitions in the same scope.

The code also suggests a bigger alternative: pull the bind-then-read sequence into a helper, or keep the ConfigEntry<bool> objects as fields. I'm not doing that here. Either one changes structure and could affect how other code reads these values, and the goal is readability with zero behavioural risk. The ConfigDefinition section/key strings and the description texts stay byte-for-byte the same. That matters because BepInEx matches saved values by section and key, so changing either would reset users' settings.

For edge cases, all of these are locals inside one method, so nothing outside it can refer to them. Every TryGetEntry still targets the same definition, and every field still receives the same entry's Value. The compiler will catch any missed reference to the old names. The nullable out declarations, ConfigEntry<bool>?, are unchanged, so nullability analysis behaves as before. Earlier numbering implies there may be entry1 through entry3 elsewhere in this method or file. They are outside this change and still need a look for consistency.

There is not much here to unit-test, since nothing observable changes. A useful check is to load the plugin with an existing config file where each of these options is set to a non-default value. After loading, BetterBotsAimBot, BetterBotsHumanFF, BetterBotsOpenContainers, BetterBotsTeleport and SkipStealthAlarm should each still reflect its own stored value. That specifically catches any crossed-wire assignment introduced by the rename.